Values written with RegDbSetMultiStringValue lose their periods. They get split into pieces on dots as well as on spaces, commas and semicolons, so an entry like "c.dll" comes out broken. Separately, the checksum entry removed in the "Instrument" section when the product is absent is named "WPC", which is the wrong name; it should be "WPrep".

The multi-string helper builds a token dictionary to drop duplicates. It currently splits the input on space, comma, semicolon and period with RemoveEmptyEntries. The code comment only says semicolon and white-space. Splitting on the period breaks file names and dotted identifiers apart: "c.dll" becomes "c" and "dll". I drop '.' from the separator set and keep the other three, which also keeps comma splitting. Nothing else in the dedupe loop changes.

The test that sets "a;b" and then "b c.dll" should assert the joined result "abc.dll". Under today's code that result would lose the period.

In the else branch further down, AddRemoveChecksumEntry("Instrument", "WPC", ...) is called with false, meaning remove. It names the wrong entry. The entry should be "WPrep", so the call probably leaves the real entry in place. I'll rename it and look for any other references to "WPC" that need the same correction.